In the start and stop handlers for player status effects, the local value holding the status taken from the request code, such as "Spicy" from "player_Spicy", has the unclear name `swcode`. That name doesn't say what the value is, so the duplicate-status checks, the factory lookup, the failure and warning messages, the activation banner and the Schizophrenic cleanup are harder to follow than they should be. I want this value to have a clear, descriptive name in both handlers. Behaviour must not change: the same effects must succeed or fail, with exactly the same message text.

The start handler gets a string from `GetStatusCode(request.code)`. The comment above it says "player_Spicy" yields "Spicy", and a code with no underscore yields an empty string, which counts as a missing code. The handler then uses that string everywhere. It compares it with six names ("Disorienting", "Paranoia", "Schizophrenic", "Seizure", "Slippery", "Sneaky") to refuse stacking. It passes it to `StatusFactory.CreateStatus`. It puts it into the "No status constructor found" warning and the "Unsupported player status" and "Unable to apply player status" failures. It also uses it in the "Activated … Effect!" banner after the if/else. The stop handler declares its own local from the same helper, with `keepWholeCodeWhenNoSeparator: true`. It uses it for the factory call, two warnings, and the final check that resets `Disoriented`, `Schizophrenic` and the audio distortion.

Nothing here is broken. The problem is the name `swcode`. It is unclear, and it does not describe a value that is, by every use, the name of a status. I'll rename the local to `statusName` in both methods. That matches how the messages already describe it ("player status '…'") and how `CreateStatus` takes it.

The helper's own name suggests another choice: call the local `statusCode`, or rename `GetStatusCode` itself. I'm not doing either. "Code" is already what `request.code` means, the full "player_Spicy" string, so a local called `statusCode` would blur the difference between the input and the part taken from it. Renaming the helper would reach beyond these two methods, and it is probably called elsewhere. That needs a separate look, not a readability fix to two locals.

Every use has to change together, including those inside interpolated strings. Because this is C#, a missed reference to the old name won't compile, so the compiler catches any I miss. That includes any use I might overlook in the start handler's else branch, which I still want to read. The two locals live in different methods, so each method stands on its own. The only real risk is typing a literal wrong while editing the messages. I must keep every message text identical apart from the interpolated name, which holds the same value it did before.

The edge cases keep their current behaviour, and I am deliberately leaving them as they are. In start, an empty result still goes to the else branch. In stop, a factory miss still returns `Finished` early and skips the later reset block. The comparison with "Schizophrenic" still depends on the exact string. The six duplicate-status checks still map each name to the same player flag, for example "Paranoia" to `Paranoid` and "Disorienting" to `Disoriented`.

A test should show that the rename changes nothing a caller can see. For start, it should check that a duplicate Paranoia request still fails with the "already under the influence" text, and that an unknown status still produces "Unsupported player status 'X'." with the extracted name. It should also check that a successful apply still shows "Activated Spicy Effect!" for "player_Spicy". For stop, it should check that clearing Schizophrenic still resets `Disoriented` and `Schizophrenic`, and that a code with no underscore still resolves using the whole code.